Unregistering from push notifications on Android is racy. A registration started right after an unregister can be wiped out or crash, because cleanup runs later in the background. An error thrown by the background unregister is also never reported. Registration and unregistration should behave predictably in either order.

Right now, when CurrentHub is set, the unregister path starts a fire-and-forget Task.Run. That task calls CurrentHub.UnregisterAll(AppSettings.PushToken) and only then nulls CurrentHub and CurrentRegistration and clears AppSettings.HubRegistrationID. If Register_Async runs while that task is still in flight, it can set up a new hub and registration. The delayed cleanup then clears the fresh state. The lambda also reads CurrentHub, which another caller may have changed or nulled by then. An exception inside UnregisterAll goes into an unobserved task and nobody sees it.

My fix is to capture the hub and push token into locals, then clear the static state at once on the calling thread. Only the network call stays in the background. That task is kept in PendingUnregister, and Register_Async awaits it before fetching a token, so a new registration never overlaps an unregister in progress. I wrap UnregisterAll in a try/catch that reports through RaygunHelper.SendInBackground. Without that, the awaited task in Register_Async would rethrow, and a failed unregister would break the next registration.

A test should cover unregister followed at once by register: the new registration must survive, and a throwing UnregisterAll must still let registration continue.